Two test classes each carry their own copy of the logic that reads list rows off a rendered screen. The list-sorting and filtering tests extract row titles, while the video-limit tests only count rows, both matching the same "] row: (image) | " marker. If the row format ever changes, both copies must be found and fixed together, or one set of tests will silently miscount. There should be one shared way for tests to read the list's rows.

Today the video-limit tests have a private `Rows(screen)` that splits the screen text on newlines and counts lines containing "] row: (image) | ". `ListTests` has a private `Titles(screen)` that filters on the same marker and takes the second " | "-separated field of each line. The row-recognition rule is duplicated, and the two helpers differ only in whether they return a count or the titles themselves.

I'll move `Titles` into the shared `TestDevice` class as a public static helper, since that class already builds and prepares the host the tests use. That means adding `System.Collections.Generic` and `System.Linq` imports there. I'll drop `Rows` rather than keep a second shared counting helper, because `Titles(screen).Count` gives the same number from the same filter. One helper means the marker string exists in one place. The splitting keeps `StringSplitOptions.None` and index 1 exactly as before, so titles come out the same and the sorted-order assertions in `ListTests` see identical lists.

Every call site changes. In the limit tests, the four `Rows(...)` assertions expecting 20 become `TestDevice.Titles(...).Count`. In `ListTests`, every bare `Titles(...)` becomes `TestDevice.Titles(...)`, and its private copy is deleted. The `Found` helper stays local, since only `ListTests` parses the number out of the filter count line. No behaviour under test changes, so the existing assertions are the check: the 12- and 20-row counts and the sorted and filtered title lists should pass unchanged.